Entities can exist without a spawned visual: before one is created, when spawning yields nothing, or after the current visual is sent back to its object pool. Today the visual component assumes a visual is always there. Seed data arriving, a hostile attack flash, a damage flash, an affiliation update after spawning, or telling the collision handler about new visuals can then fail on a missing or stale model. Recycling can also leave the component holding an instance that is already back in the pool. A visual-less entity should be handled quietly, and a recycled visual should no longer count as the current one.

Right now the component reaches for its visual unconditionally in several places. OnEntitySeedDataSet forwards Entity.SeedData to Visuals with a comment saying it assumes a visual already exists. The hostile-attack handler checks only bIsPlayerEntityOrControlledByPlayer before calling StartHostileAttackFlash. OnBeforeTakeDamage checks only that total damage is above 0f before calling StartDamageFlash. After SpawnAndInitializeVisualByRef, the code pushes eAffiliation onto m_visualInstance without checking whether spawning produced anything. The visuals-changed path also hands m_visualInstance to EntityCollisionHandler no matter what it holds. Any of these can hit a null reference when the entity has no visual.

The recycle step has a quieter problem. When there is a cached pool and a cached instance, it recycles the instance but does not look at whether m_visualInstance still points at it. If it does, the component keeps driving an object the pool now owns. I'll clear m_visualInstance and m_visualObjectPool in that case and raise OnEntityVisualsChanged with null, so listeners learn the visual is gone. Every subscriber to that event will now have to accept null, and that still needs a look. The collision handler only gets notified when there is a visual, so whether it lets go of its old reference when the visual disappears is also worth checking.

I prefer local null guards at each call site to forcing a fallback visual or throwing. A missing visual is a legitimate state here, and every one of these calls is purely cosmetic or informational, so skipping it is the right behaviour. The hostile-flash guard checks m_visualInstance but still calls through the Visuals accessor. I'm assuming that accessor returns the same field. It probably does, but it's worth confirming.

Tests should cover several cases. Seed data arriving before any visual is spawned must not throw. A positive-damage hit or a hostile flash on an entity without a visual should do nothing. A spawn that yields no instance should skip the affiliation push. Recycling the current visual should leave m_visualInstance and m_visualObjectPool null and fire OnEntityVisualsChanged once with null. Recycling a cached instance that is not the current visual should leave the current one untouched and raise no event.